The sprite-attribute types have grown into a pile of overlapping variants (Origin, Top, Fixed, Tile, Tiled, Rail, ThreeD and more). Callers should use one consistent, smaller set, so that each sprite's layout behaviour is clear, including the landscape enemy dazzle overlay in the in-game status effects.

Today the landscape branch builds the enemy dazzle overlay from DazzleEnemyLandscape. It parents it under controller.enemyImage.transform, starts it hidden, and passes it through mLayout.setSpriteAttribute with the ThreeD type. The player-side overlay already gets its 3D placement another way: it goes through set2D with mDesign.Layer.ThreeD on the score board. So the ThreeD sprite type is probably a one-off variant and not something the enemy overlay needs. Other callers are being moved the same way: Origin and Top become None, Tile and Fixed become TileTileTile, Tiled and Rail become BarTile.

The simplest mapping for this overlay is the type that applies no extra adjustment. It is a plain hidden sprite that follows the enemy image's transform. I won't invent a new type just for it. Anything else that still uses ThreeD needs a look before that member can go away, and so does the handling of the type inside setSpriteAttribute. A check should confirm that the enemy dazzle in landscape keeps its position and size relative to the enemy image. It should also confirm that the overlay still draws on top with the sorting order of 32000 set just below.